When the unit changes, the view model has to tell bindings that CustomLanguage, Language and the property format changed. Today it forces this with awkward workarounds: it blanks the stored language and stores it again, and it writes into a throwaway variable. I want these notifications raised directly, so the intent is clear and the stored language is never briefly null.

After updating the currency symbol on _customLanguage, the unit handler forces notifications through SetProperty. It nulls _customLanguage and assigns it back so SetProperty sees a changed value. It assigns the language into a local null XmlLanguage so that "Language" is raised. Then it assigns PropertyStringFormat directly. The value really does change in place; only the notification is missing. Going through SetProperty just to get that notification is confusing, and it leaves the field null for a moment.

The base class only raises PropertyChanged from inside SetProperty. So I am moving that into a protected OnPropertyChanged and having SetProperty call it, which keeps SetProperty's behaviour the same. The handler then raises CustomLanguage, Language and PropertyStringFormat by name. Because I no longer assign PropertyStringFormat, I need to make sure its getter builds the text from _unit, probably "{0} " plus ToUnitString. Otherwise the format will stop updating. A test should switch the unit and check two things: all three names are raised, and the symbol and format text match the new unit.